The round info stash accepts a line type, a round task and a round description, but throws all three away. The setters do nothing, and nothing reads the values back. Anything that later needs to show or branch on a round's task text, description or line type has nothing to query. The stash should keep these values and hand them back when asked, as it already does for the line ID, status, reward and power.

Right now the class keeps roundId, lineId, roundStatus, reward, roundPower and overridedWeapons in fields, each with a matching getter and setter. SetLineType, SetRoundTask and SetRoundDescription have empty bodies, so the value is lost the moment it is passed in. The interface declares only the setters for these three, which is probably why no one noticed. I'll add private fields for lineType, roundTask and roundDescription, make the setters store into them, and add GetLineType, GetRoundTask and GetRoundDescription. I'll do this in the same one-line style as the existing accessors, and declare the getters on the interface too, so callers working through the interface can use them.

Defaults need care. Before any setter runs, the two strings return null, and lineType returns whatever the enum's zero value is. Unlike roundId and lineId, these three have no sentinel like -1. I'll keep that as is rather than invent defaults, but callers should probably treat null text as "not set". Any other class that implements the interface will also need the new getters, so that still needs a look. A test should set each value and read it back unchanged, and check that a fresh instance returns null for task and description.